POST request bodies are decoded with whatever encoding the request advertises. When a client sends JSON without a charset, or with a wrong one, non-ASCII characters come through garbled. Bodies should always be read as UTF-8, since that is JSON's encoding.

ReadRequestData returns the query string without its leading '?' for GET requests. For POST it wraps request.InputStream in a StreamReader built with request.ContentEncoding. HttpListener derives that value from the Content-Type charset and probably falls back to a system default when the charset is missing. So a JSON body sent without a charset, or labelled with the wrong one, gets decoded in a non-UTF-8 codepage, and any multi-byte character ends up mangled before it reaches the handler. The payloads are JSON, so UTF-8 is the correct encoding no matter what the header says.

I could honour the charset when one is present and fall back to UTF-8 otherwise. But a mislabelled charset would still corrupt the text, and JSON only has one sensible encoding. So I'm passing Encoding.UTF8 unconditionally, adding the System.Text using, and rewriting the doc comment to say this. With Encoding.UTF8 the StreamReader still detects a BOM. GET handling stays the same. A test should POST non-ASCII UTF-8 JSON with no charset, and again with a wrong charset, and check that the string comes back unchanged.